The PDF import setup stores the size of one page in fields named as if they held half a dimension. The width does hold half the sheet width, because a sheet is two facing pages. The height, though, is the full sheet height. The names mislead anyone reading or changing the import code. I want them to say plainly that they hold one page's width and height, with no change in behaviour.

In PdfImportSetup, halfWidth is computed as the sheet width in cm divided by 2, times DPIBase / 2.54. That is one facing page in pixels. halfHeight is the full sheet height at the same DPI. The existing comment already says the height uses the full sheet height, so the "half" prefix is wrong for it. Consumers then multiply halfWidth by 2 for Libro.Pagine[i].Width and use halfHeight as the height. They also place each PDF image at k * halfWidth and resize it to halfWidth by halfHeight. In all of these the values are really one page's dimensions.

I'll rename both fields to pageWidth and pageHeight rather than rename only the height or add comments. That way the pair reads consistently as a page size. The formulas stay as they are. The other file holding PdfImportSetup and its use in the image placement loop needs the same rename, and the fields are public members of that private nested class, so the compiler will catch any use I miss. Behaviour is unchanged. An existing import test, if there is one, should still yield the same page Width and Height and the same image positions and sizes.